The online monitoring state no longer matches the shared timeout service now that the timeout state lives in the core services namespace. The state must still drop back to "device connected" whenever the timeout service reports a timeout, and the project must build again.

The getter currently returns MONITORING_ACTIVE when _timeoutService.State differs from TimeoutState.MonitoringPaused and Settings.IsMonitoringEnabled is true. Otherwise it returns DEVICE_CONNECTED. Several other files are starting to import SpreaderToolbox.Core.Services, so the timeout service and its TimeoutState enum probably now come from there. The member that marks the inactive case there is probably TIMEOUT and not MonitoringPaused.

I'll import SpreaderToolbox.Core.Services and compare against TimeoutState.TIMEOUT. The two conditions and the fallback stay as they are. I won't add a local alias or a second enum, because that would split one concept across two types. The comment above still says "paused", which now means the timeout state. I should check that no other member of the core enum also ought to pause monitoring. A test should pin down three cases: a timed-out state with monitoring enabled gives DEVICE_CONNECTED, a non-timeout state with monitoring enabled gives MONITORING_ACTIVE, and monitoring disabled gives DEVICE_CONNECTED.